The AviCompressor wrapper calls native helpers with opaque names such as bhc, bfm, bgy and bgz. That makes the dispose path and the property-page code hard to read and to maintain. The calls should carry names that describe what each one does. Behaviour must stay exactly the same.

Today AviCompressor disposes its codec handle through Module1.bhc(ppObjRef). It gets the raw codec pointer with Module1.bfm(objRef). It then shows the property page with bgy, passing 0, or asks whether a page exists with bgz. Nothing in these names says that bhc destroys a smart pointer, that bfm dereferences it, or that bgy and bgz are codec operations. The same opaque style appears across the other wrappers: FrameHandlerSink, ImageBuffer, OverlayBitmap and FrameFilter. So I am renaming the Module1 entry points in one sweep, using a consistent pattern. Smart-pointer operations take a Type SmartPtr_ prefix, such as CodecSmartPtr_destroy and CodecSmartPtr_get. Operations on the object itself take a Type_ prefix, such as Codec_showPropertyPage and Codec_hasPropertyPage.

This is purely a rename. The arguments, the trailing 0, the OptionNotAvailable throw and the early false return all stay as they are. The Module1 declarations must change to match, and every other call site of bhc, bfm, bgy and bgz needs a search so that nothing keeps referencing the old names. A build plus the existing tests on showing and checking the property page should confirm that nothing else changed.